Many places in the VR mod refer to the left and right hands by the bare numbers 0 and 1: throw-gesture checks for the gamepad D-pad, throw suppression after a hand swap, bag reach logging, shoulder side offsets and laser pointer names. Readers have to remember which number means which hand, and comments exist just to explain it. All call sites should name the hand they mean so the mapping lives in one place.

Today the gamepad state builder and the element-based setter both call VRThrowGesture.ThrowRequested(0) for DpadLeft and ThrowRequested(1) for DpadRight. The handswap code suppresses throws with Suppress(0, …) and Suppress(1, …). The pose and shoulder code decides its sign with handId == 0 ? -1f : 1f. The laser pointer names its objects with hand.Id == 0 ? "Left" : "Right". Each spot repeats the same unstated convention that 0 is left and 1 is right. It works, but a reader has no way to check it without reading comments like "Hand 0 offsets to the player's left".

I'm giving VRHand two constants, LeftId and RightId, and using them at every site instead of the literals. Their values stay 0 and 1, so behaviour doesn't change. I'm not switching to an enum because handId is an int all the way through, and player.hands[0] indexing still relies on the numbers. Other files still need a grep for leftover == 0 and == 1 hand checks. A test could check that DpadLeft tracks the left hand's throw and DpadRight the right's, and that the left shoulder offset stays negative on x.